The spell test that casts every spell in every form passes even when a spell has no real script. A missing script quietly produces a cast event, so gaps slip through. The test should fail for any spell whose effect is not actually implemented.

The test loops over spells and forms and casts each one through the engine. It then checks the new event log: a SpellCast event for the spell, the mana spent, life lost matching SpellRules.PriceOf, and enough discards. None of these checks look at whether the spell actually did anything. If SpellScripts falls back to a placeholder for a spell with no script, cost payment still happens and the cast is still logged, so every assertion passes. The fallback probably tags its event with a marker in Detail, exposed as SpellScripts.MissingScriptMarker.

I want one more assertion: no event in the new part of the log has that marker as its Detail. I'll compare against the constant by name, not a copied string, so the test and the fallback can't drift apart. Asserting on specific effects per spell would be stronger, but this catches the whole "forgot to write it" class at once. I still need to confirm that the fallback really emits an event carrying the marker for every form.